When a client's big-endian UTF-16 log-on line reaches the stream listener split in the middle of a two-byte character, the listener misreads it and never sends back the expected acknowledgement. Partial reads need to be reassembled correctly, so that a log-on line arriving in pieces is still recognised.

Today each read converts whatever bytes arrived straight into a string with BCommHelper.ConvertBigEndianBytesToString(this._buffer, 0, count), then appends it to _string until the text ends with CRLF. That works only when every read holds an even number of bytes. If TCP splits a character, for example delivering three bytes and then the rest, the odd trailing byte is either dropped or mis-decoded, and every later character is shifted out of alignment. The accumulated text then never matches the log-on command. Accumulating raw bytes myself would also work, but a Decoder from Encoding.BigEndianUnicode already carries the leftover byte between GetChars calls. So I keep one per connection in a _decoder field and decode each read into a char array sized to count, which is enough because the output never has more characters than input bytes.

The CRLF framing on _string stays as it is. The test should open a real TcpClient with NoDelay, write the first 3 bytes of "<-c wintid -s BCLAN01>\r\n", pause, write the remainder, and assert that "<ACK>\r\n" comes back.